When I fill carousel slots and bet them all with the screen's green button, the bet's match is put into its container again even though that container already holds it. Each placed bet's match should appear exactly once on its screen.

The command finds the container from the bet's 1-based ScreenNumber and ScreenIndex. Today it skips adding the match only when the container's MatchView already carries a BetID equal to the bet's receipt. That holds when a single bet is placed from a match view. With the green button's multiple bet-in, though, the containers are filled before any bet exists, so their MatchView's BetID is probably still empty when this command runs. The receipt check then fails, and the same match is added to its container a second time.

The better test is whether the container already shows the same match. I compare MatchView.MatchId with bet.MatchObj.MatchId, which holds whether or not the bet ID has been set yet, and I update the summary to match. A test should place bets on two filled slots through the green button, then fill and bet more. It should check that only one container carries the first bet's receipt, and that the second container's BetID equals the second bet's receipt.